Call sites name the message box styles inconsistently: Exclamation here, Warning, Ok/OKOnly/OK and OkCancel/OKCancel elsewhere. The output form's two warning prompts should use the project's single agreed name for the warning style. Readers should see one style vocabulary, and the code should keep building as the style set is tidied up.

This form shows two warnings. One appears when the search for the orderer type, orderer ID and status finds nothing to output; the check then returns DialogResult.Cancel. The other appears in the catch block when the output file cannot be created, with a hint that Excel may have it open; the method then returns before touching pbrOutput. Both pass SfcMessageBoxStyle.Exclamation. The rest of the project is moving each meaning onto one member name, Warning for this one. I could keep Exclamation as an alias, but that keeps the drift going. I only change the style argument. The message texts and the Cancel/return flow stay as they are.

The same wording appears in a sibling form in this namespace, and there are other Exclamation call sites. All of them need the same treatment, so I'll search the whole solution for leftover old names. I still need to confirm that Warning renders the same icon and button set that Exclamation does, so the users see no change. The check is a clean build with no old member names left. On top of that, a manual run should trigger both prompts: an empty result set, and a locked target file.